The expense entry screen breaks now that the shared form helpers (clear the fields, check for invalid fields, visit each field) probably only accept a container view, not a plain view. The screen still needs to compile and behave as before: a reset or new expense clears the form, saving is blocked while required fields are invalid, and the fixed-rate and amount handling still reaches every form field.

Right now the expense fragment passes the fragment's root `View` straight into `ClearFields`, `HasInvalidFields` and `LoopFields`. It does this in `ResetFormAsync`, in the save path guarded by `_networkService.IsConnected()`, in the method that sets `_editedExpense`, and in the block that reads the fixed-rate and amount tags. These helpers walk child views, so they are probably now declared to take a `ViewGroup`. `Fragment.View` is typed as `View`, so every call site needs a `ViewGroup`. The time card fragments need the same fix and get it the same way.

I'll cast `(ViewGroup)View` at each call and not add a `View` overload to the shared helpers. An inline cast matches the time card fragments and keeps the helpers' contract explicit. The fragment's root layout is probably a container, so the cast holds. If it were not, the cast would throw instead of silently skipping fields, and I'd rather see that. A null `View` still passes through as null, the same as before.

Tests should pin down three things. A reset leaves every field empty. Save does nothing while a required field is invalid. The fixed-rate/amount loop still visits each tagged field.